When a plug-in's download runs from the medical-insurance data download form, the user sees the plug-in's own result message and then the form's generic "下载完成"/"没有新的数据" message as well. For plug-in downloads, only the plug-in's message should appear, which avoids confusing duplicate or contradictory prompts.

In Frm医保数据下载 the click handler calls Download(), reloads the grid with LoadData(), and then always shows its own SkqMess.Message with the count. Plug-ins that do their own download and import already report to the user, so the form's message doubles up, and it may say "没有新的数据" when the plug-in counted things another way. I'll have the handler skip its message whenever _download's declaring type is not InterfaceMethod. The built-in methods keep the generic message, and the grid still refreshes in both cases. Gating on the delegate's declaring type avoids adding a flag to every plug-in.

The existing test calls frm.Download() directly, so it never goes through the handler and cannot catch the duplicate. I'll change it to click the B下载数据 toolbar item and assert that the last message shown contains "本次下载数据【1】条". That way the plug-in's message is the final prompt and no form message follows it. The GZ_YBICD10 row check stays as it is.